The pledge sum shown in the controls falls out of step with the stored data in two ways. When only the currency of an entry changes and the amount stays the same, the cached pledge sum keeps its old currency. Also, a pledge or covered sum object assigned from outside gives no notice when it is edited later, so those edits never reach the stored amount and currency. Both sums should stay in step with the entry in both directions, so users see and save consistent values.

The PledgeSum getter rebuilds its cached _pledgeSum only when the instance is null or its AmountInMinimalUnit differs from PledgeAmount. If CurrencyID changes while the amount stays the same, the stale object keeps the wrong currency. The rebuild should also fire when the cached sum's currency ID no longer matches CurrencyID. Comparing against the sum's Currency needs care: it may be null or RCurrency.Empty, which has no meaningful ID. I'll add a small static helper that maps both of those to 0, so an empty currency compares equal to a zero CurrencyID and does not trigger endless rebuilds. Whether the stored CurrencyID really uses 0 for "no currency" still needs a look.

The setters for PledgeSum and CoveredSum replace the backing field but never attach _pledgeSum_PropertyChanged or _coveredSum_PropertyChanged. As a result, edits to an assigned object never flow back into PledgeAmount, Currency or CoveredAmount. The getter path already unhooks the old instance before it rebuilds, and I'll follow that pattern in the setters: remove the handler from the previous instance, then attach it to the new one, with null checks on both sides. Unhooking matters because a discarded sum could otherwise still write into this entry. I'm not changing the lines after the assignment. They still dereference the new value without a null check, so a null assignment still throws there.

Tests should cover four things. Changing CurrencyID alone must give a PledgeSum with the new currency. An empty currency with CurrencyID 0 must return the same cached instance on repeated reads. An assigned sum whose amount is later edited must update PledgeAmount or CoveredAmount. A replaced sum, once edited, must leave the entry alone.